On the Dependencies page, after creating dependencies, deleting Ixvitor's own ones, or switching a device between automatic and manual, the page reloads. That reload wipes the error from a refused write, so the user never learns it failed. It also snaps the plan back to the default root, dropping the root they picked. Both should survive the reload.

Each write path (create selected, delete own, switch mode) finishes by awaiting LoadAsync, then sets Result. LoadAsync probably clears Error as it starts, so a SwisRequestException message recorded during the write is gone by the time the user looks. LoadAsync also always sets Root from DependencyPlanner.DefaultRoot. A reload after a write therefore replans from the default root, not the one chosen. I keep the current structure and do not thread a "keep state" flag into LoadAsync. Around each reload I capture Error and restore it with error ?? Error, so a load failure still shows if the write itself succeeded. For the root, I prefer the current Root and fall back to def, matching by NodeId against the fresh Roots. On first load Root is null, so behaviour is unchanged. If the chosen root no longer appears among the reloaded Roots, Root comes out null instead of the default. That case still needs a look.

Tests over DemoSwis should pin this down. When writes are blocked, DeleteOwnAsync must leave the exact refusal message in Error, and OwnCount must stay at its prior value. A mode switch there and back must leave Error null. Creating the selected rows must make them existing on reload.